The extension no longer builds against the updated Visual Studio SDK interop assemblies: the module inspection call that asks the debugger for a module's URL, symbol location and version fails to compile. It needs to build again and keep detecting assemblies whose symbols have not loaded. Separately, our own property page should appear first in the project's page list, which it does not do today.

Right now the code builds up `requestedInformation` by OR-ing `enum_MODULE_INFO_FIELDS` flags, then casts it to `uint` before calling `debugModule.GetInfo`. Against the newer interop definitions, `GetInfo` probably takes the `enum_MODULE_INFO_FIELDS` value directly, so the cast no longer matches the signature and breaks the build. The simplest fix is to pass the enum through unchanged. The variable already holds the flag combination, so every requested bit still reaches the call. Adding a different cast would just move the mismatch around. The rest of the logic stays as it is: read `moduleInformation[0]`, check `IsPossibleAssemblyMatch` on `m_bstrUrl`, and look for an empty `m_bstrUrlSymbolLocation`.

Other code tied to the same SDK needs the same update. The property-pages check moves to `__VSHPROPID2.VSHPROPID_PropertyPagesCLSIDList`. In that same spot, the GUID of `MelrezaPropertyPage` should go in at the front of the list rather than at the end, because appending contradicts the comment about putting our page first. The remaining SDK-dependent files still need a look. For tests, I would check that the project compiles, that a loaded module with no symbol location is still flagged, and that our page is listed first.